The dialog manager has no way to find the dialog that belongs to a given play window. Ending a broadcast also works on only one device per call. Callers that hold a window, or that stop a broadcast going to several devices at once, have to loop or search on their own. The manager should support both directly.

Today the dialog manager finds a dialog in m_dialogList only by channel: it matches channelNo, the parent's id against puId (case-insensitive) and, when the parent has a parent, the session name, and returns null if nothing matches. Nothing looks a dialog up from the Control it plays in. closePropaganda also takes a single puId, so a broadcast spanning several devices means the caller repeats the call. I add a getDialog overload that takes the play Control and returns the dialog whose playDialog is that control, or null. It guards against a null control so that a dialog with no window is never matched.

For many devices I add a closePropaganda overload taking a List of puIds. It just forwards each one, with the same sessionName and bKeep, to the existing single-device version. That keeps the teardown logic in one place and avoids a second copy of it. The list form needs System.Collections.Generic. An empty list does nothing. Whether a null list should be allowed still needs a decision; today it would throw. Tests should check that getDialog returns null for null and for unknown controls, and that each listed device ends up with m_beginPropaganda false.